The test harness always starts the game as an unknown kind of player, and tests fake a first run by poking LoadingScreen.gotoScene. Tests need a clean way to start either as a returning player or as a brand-new one. That way first-play behaviour (tutorial routing) and normal missions can both be tested honestly.

Right now Play.Start takes an optional data path and falls back to a random temp directory. Nothing is written there, so every test starts with empty PlayerPrefs. The TutorialTests fake a fresh start by setting LoadingScreen.gotoScene = 4 by hand. The title screen is going to mark RunnerHero.FirstPlay when PlayerPrefs has no TimesAppOpened key. That means an empty data directory would make every test a first-time player and send every Mission 1 into the tutorial. I'll replace the path parameter with a newPlayer flag. I'll always create the temp directory, and unless the flag asks for a new player I'll seed PlayerPrefs.txt with a TimesAppOpened entry, so the default is a returning player.

Launch is used on restart too, and RunnerHero.FirstPlay and SelectedMission are statics. I'll reset them there so one play can't leak into the next. A null SelectedMission has to be handled in LoadingScreen as well. The tests should pin down three things: a new player's first mission becomes the tutorial run, a returning player gets the normal run, and the Tutorial button still works after a run.